The tech provider and the property calculator are awkward to use together. Tech refers to the provider interface by a partial namespace path, which only resolves because of where the class sits, so the binding is fragile as the namespaces grow. Callers also cannot easily pass a calculation context through the ProjectX wrapper's `CalcPropertiesById`, and must pass an explicit null context on the calculator when they have none. The goal is for tech to bind firmly to the calculator's provider interface, and for properties to be computable both with and without a context at each level.

LBTech lives in `EllaLio.ProjectX.Common` and implements the calculator's provider interface explicitly. Every explicit member is written against `PropertiesCalculater.IPropertiesProvider`: `HasPropertiesGroup`, `HasProperty`, `GetPropertiesGroupMask`, the five `GetPropertiesById*` variants, and the register and unregister pair for the group-dirty event. The class header and the region label use the same partial path. That path only resolves because C# walks outward from `EllaLio.ProjectX.Common` through `EllaLio.ProjectX` to `EllaLio` and finds the `PropertiesCalculater` namespace there.

That lookup is the weak point. If anything named `PropertiesCalculater` ever appears in `EllaLio.ProjectX` or `EllaLio.ProjectX.Common`, it wins the lookup. The header and all ten explicit implementations would then point at the wrong thing or fail to compile. The `using` directives at the top of the file probably do not protect the name either, because a partial qualifier does not use them the way a simple type name would. I want LBTech tied to `EllaLio.PropertiesCalculater.IPropertiesProvider` and nothing else.

I have two ways to do that. I could add a `using` alias and write the short name. Or I could write the full path everywhere it is used. An alias saves characters, but it adds one more name in the file, and a later edit could bend it. The full path is plain, can be searched for, and matches the namespace the calculator is declared in.

The qualifier has to be identical in the header and in each explicit member. The compiler matches explicit implementations to the interface the class declares, so one missed signature would still compile, because today both paths name the same interface. I'll update the region label too, even though it is only cosmetic, so that it still reads true. None of the method bodies change. The mask test `(m_techPropertiesMask & (1 << cacheGroup)) != 0`, the set lookup, the starting values and the event wiring all stay the same.

The same work touches two other places. In the calculator base class, `CalcPropertiesById(int, object)` is abstract, and I'll add a non-virtual one-argument form that forwards a null context. In the ProjectX wrapper, which today only forwards null, I'll add a `PropertiesId` form that takes a context and forwards it. On overloads: a call with two arguments picks the abstract form, even when the second argument is null. The one-argument form cannot collide with an override of the two-argument one. I should still check whether any derived calculator already declares its own one-argument `CalcPropertiesById`, because it would now hide the base member and draw a warning. I should also check that no existing wrapper overload takes `(PropertiesId, object)`.

For tests, I'd first compile LBTech and cast it to the interface. Then I'd check that `HasPropertiesGroup` is true only for bits set in `m_techPropertiesMask`, and that `GetPropertiesGroupMask` returns that same mask. The aggregators should keep their neutral results for an absent id. The one-add multiplier should return 1 and the minimum should return `float.MaxValue`, each with a false return. For a present value of 0.2, the one-add should give 1.2 and the one-sub 0.8. On the calculator side, a test should show that the context given to the wrapper's new form reaches the calculator. The one-argument form should give the same result as calling with an explicit null.